Legacy .DSL driver files are rejected today. A scan reports them as unparseable, so they are logged and left out of the device index, and they cannot be loaded as drivers. Users with older driver collections lose those devices. Legacy drivers should be indexed and loadable like current ones.

Right now `LegacyDriverParser.ScanDriver` does not read the file at all. It fills its outputs with empty values, sets `PhysicalPort.Undefined` and returns false, and the class comment says the caller then logs the file and skips it. `CreateDeviceDriver` throws `NotSupportedException`. The legacy format seems close enough to the current one that `DriverParser` can probably read it: it has `.Models`, `.Manufacturer`, `.Category` and `.Connection` headers plus command entries. So I'd rather delegate to `DriverParser` than write a second parser. The catch is that `DriverParser.ScanDriver` also returns a variant, which this signature has no slot for. I discard it with `out _`, and legacy entries get indexed with an empty variant. I should check that callers expect that.

Delegating removes every use of `System`, so that using directive goes. A test should write a .DSL file that includes a `.Variant` line and check that the scan succeeds and returns the right models, manufacturer, port and category. It should then store the driver under a key with an empty variant and load it through `DeviceDriverLibrary`, checking that the command elements come back, here just `PowerOn`.